The stage screens (Stage 4, 6 and 7) build each step's hint text in a local called `errMsg`, but that text is the normal hint body passed to `SetHintTitle`. It is not an error message, so the name sends readers looking for failure handling that does not exist. Also, the Stage 7 comment for step 2 says the step keeps the "compass" and yaw, and sibling screens say "auto-rotate"; the setting involved is the animation setting. I want the names and comments to describe what the code does, with no change to what players see.

In `ConfigureStage` for `Stage7Screen`, `Stage6Screen` and `Stage4Screen`, the pattern is the same. After `base.ConfigureStage()`, three locals start as `string.Empty`: `errMsg`, `headString` and `subheadString`. A switch on the step fills them from `ResourceStrings.GetString` calls. The body is often several strings joined with `+=` and no separator. Then `SetHintTitle(headString, subheadString, errMsg)` runs for every step. Nothing about `errMsg` has to do with errors. It is the third part of the hint, next to a head and a subhead. Anyone reading the switch has to work out that "errMsg" means "body", and the comments around it already call it "the hint body".

The fix is a rename. The two sibling locals are `headString` and `subheadString`, so `bodyString` fits beside them and matches the order of the `SetHintTitle` arguments. I considered going further: collecting the pieces with `string.Concat`, or a `StringBuilder`, or an array of resource ids per step. That would alter the structure across three screens only to fix a name, and it invites mistakes in the exact order of the resource ids. Each `+=` sequence has to stay in its current order, because any spacing lives inside the strings. A plain rename keeps every call, id and order the same.

A few spots need care. In `Stage4Screen` step 4 the body starts with `+=` on the empty string rather than `=`. The comment there notes this gives the same result, so I keep it as is under the new name and the comment stays true. Steps 7 in Stages 6 and 7, and step 8 in Stage 4, close the screen. They leave every string empty, and `SetHintTitle` still runs with empty arguments. That stays as it is. Any step that matches no case also falls through with empty strings, as the Stage 7 comment says. The rename must reach every assignment and the final `SetHintTitle` call in each of the three methods. If one is missed, the build fails, which is the safety net here.

The comment fix in `Stage7Screen` step 2 is separate. Step 2 loads a state but sets neither yaw nor anything else. The comment says the compass is carried over from the previous step, and the screen sets no compass. In the sibling solver forms the per-step setup calls `Context.GetSettings().SetAnimated(false)` next to `ViewYaw`. The setting left untouched in step 2 is probably the animation setting, so the comment should say "animation setting and yaw". The matching comments in the other stage files say "auto-rotate setting and view angle". Those should use the same words so the three screens read alike.

While I am in those files, `SolveStage1Step` and `SolveStage2Step` write yaws as `(float)(0.7853982)` and similar. Those read more cleanly as `float` literals such as `0.7853982f`. The values do not change, since the cast of the double constant and the `f` literal give the same float. The nearby radian comments stay accurate. I should also search the project for any other `errMsg` used for hint text, so the naming stays consistent everywhere.

Nothing here should change behavior, so a test should pin down that. For each stage and each step, the three strings handed to `SetHintTitle` should be exactly the same concatenation of resource strings as before, including the empty strings on the closing step. The `IsAutoPlaying`, `IsInputLocked` and control-mode side effects should also be unchanged. A clean build plus a step-through of each screen, with its hint text compared, covers it.